The player settings (none, system sound, iTunes with a playlist file, iTunes as it is) and the play type (breaks only, work only, both) are saved but do nothing. Music should start and pause as work and breaks alternate, so the setting is honoured.

In the constructor, the checker hooks `cambio` to `breakScheduler`, and `cambio` opens or closes the break screen according to `breakScheduler.Type`. Nothing touches playback, and `MediaPlaybackTimer` is an empty class. I'll fill that class so it works from the settings and drives `ITunesMonitor`. I'll create it in the constructor before the scheduler so it exists when `cambio` first fires. Then I'll call it at the top of `cambio` with the new period type, since that already gets called on every switch. This keeps the decision out of the form code and avoids a second subscriber on the scheduler.

Edge cases:
- It tracks whether it is playing, so a play or pause is only sent when that changes.
- The system sound must not ring on the very first call, which probably comes at start.
- If iTunes quits, `Notified` clears the playing flag so the next period starts iTunes again.

Tests should check, for each player and play type, whether music plays in work and in breaks. They should also check that players 0 and 1 never talk to iTunes, that the playlist player passes the file, shuffle and volume, and that playback restarts after iTunes quits.